The Silverlight and Flash cross-domain policy files currently grant access to every domain through a wildcard. Each should instead grant access only to the site that served it, so that pages from other origins cannot call the scoreboard services. This should hold wherever the site is deployed, with no host configured by hand. The existing policy tests should check the named origin rather than only that a policy comes back.

Right now GetSilverlightPolicy returns a constant access-policy document whose allow-from holds a domain uri of "*". The Flash policy method next to it returns a cross-domain-policy with allow-access-from domain="*". So any origin's plug-in is allowed in. Because the site can be deployed under different hosts, I don't want a fixed value or a config setting. I'll use the Host header of the policy request from WebOperationContext.Current.IncomingRequest and build a Uri from it in a small helper, RequestSite. The two formats want different shapes. Silverlight's domain uri is an origin, so I use GetLeftPart(UriPartial.Authority), which keeps a non-default port. Flash's domain attribute is a host name, so I use Uri.Host there. Both templates become string.Format strings with a {0} placeholder. I need to make sure neither XML literal contains any other brace, or Format will throw.

The scheme is assumed to be http when the Uri is built, and a request with no Host header would fail to build a Uri. Both points probably still need a look. I'll update the doc comment to state the own-origin-only grant. The test should take Site.Url and assert three things. The /clientaccesspolicy.xml response must contain the exact domain uri for that authority and must no longer contain uri="*". The /crossdomain.xml response must contain allow-access-from with the site's host.